The charge-item controller carries a lot of dead weight in its price add, update and lookup actions. Variables are declared with a throwaway default and then immediately overwritten. A StringBuilder is created and never used. An unused property-price-type object is allocated. Each loop over price details copies the loop variable into a second alias before mutating it. The System.Text import exists only for the dead StringBuilder. This noise makes the pricing logic harder to read and review. It also produces compiler warnings. I want the code cleaned up with no change in behaviour.

The controller's price actions currently follow a repeated pattern. A local is declared with a placeholder value, and on the next line it is assigned the real one. Examples are chpr_code set to string.Empty, chprCode and id set to 0, ID_old set to 0, and chargePrice set to a freshly constructed BDU_CHARGE_PRICE. In each case the placeholder is never read before it is replaced. The chargePrice case also allocates an object that is discarded straight away, because GetBDU_CHARGE_PRICEByID overwrites the reference. I want each of these collapsed into a single declaration with its real initializer, keeping the trailing comments that explain what the value is.

Several locals are never used at all. In both the add and update paths, strSql is a StringBuilder that nothing touches. Inside the CHPR_TYPE == 1 branch, obj_property is a BDU_PARAM_PROPERTY_PRICE_TYPE that is allocated and then ignored, while only prpt_code is actually used. I'll delete all three. Once both strSql declarations are gone, I believe nothing else in the file needs System.Text. I'll drop that using and then check that the project still compiles, which confirms the assumption.

The foreach loops over obj.List_PriceDetails each copy obj1 into obj2 and then mutate obj2. BDU_CHARGE_PRICE_DETAIL is probably a class, because assigning fields through the alias is expected to change the list items. Under that reading the alias is the same reference, so mutating the loop variable directly is equivalent. If it were a struct, mutating the foreach iteration variable would not compile, so the compiler would catch that case for me. I'll rename the loop variable to detail and assign OPPR_ID, CHPR_CODE and OPPR_IS_USE on it directly. I'll keep the running counter i exactly as it is, so IDs are still assigned as id + i and ID_old + i in list order.

I'm deliberately not touching listDetails or obj_OPPR, even though they look suspicious. In the add path, obj.List_PriceDetails is assigned from listDetails, and obj_OPPR is configured later, so both are plausibly live. Reworking that flow would be a behavioural change rather than a cleanup. The same applies to the order of GetMaxID calls: they still run at the same points, so the database reads happen as before.

The same kind of tidying fits in a few sibling controllers and a temp form. There is a double-initialized room area and room count pair, an unused GetEntitys call in List_Two, and two throwaway ArrayLists before Get_RoomList. I'll clean those the same way. For List_Two I still need to look at whether GetEntitys has side effects before I drop the call.

For testing, the important thing is that observable output is identical. Adding a price of type 1 should still yield consecutive OPPR_ID values starting from the max ID, each detail carrying the new CHPR_CODE, and every detail should have OPPR_IS_USE set to 1. Updating should renumber the IDs from the current max the same way. Fetching a price by code should serialize the same JSON. A build with warnings enabled should show the unused-variable warnings gone.